EdgeResetViewModel reaches simple framework operations through a set of one-line static wrappers. These include DelayTaskFactory.Delay, DialogPrimaryButtonSetter.SetTitle, DialogTitleSetter.SetXamlRoot, DialogContentBuilder.Show, ReferenceStringer.Format, CommandExecutor.Execute and ResetDialogProvider.Create. They hide what the code does. Setting a dialog's title, showing it or formatting an int makes the reader jump through helpers whose names often don't match their job. A title is set through something called a "primary button setter". I want the reset flow to use the plain WinUI and BCL calls directly, with behaviour unchanged. The same cleanup is under way in other views.

The reset path in EdgeResetViewModel builds two ContentDialogs, one for failure and one for success. It configures each one through static setters and shows it through DialogContentBuilder.Show. It waits with DelayTaskFactory.Delay and formats negative result codes with ReferenceStringer.Format(ref result, fmt). It invokes the back command via CommandExecutor.Execute and creates the confirmation dialog through ResetDialogProvider.Create. The names are misleading. DialogPrimaryButtonSetter.SetTitle sets Title, DialogSecondaryButtonSetter sets CloseButtonText, and DialogTitleSetter.SetXamlRoot sets XamlRoot. DialogResultText.GetXamlRoot(DialogResultFactory.GetContent(...)) is really Window.Content.XamlRoot. Reading this code means decoding every helper.

My plan is to inline each wrapper as the framework call it stands for. The setters become assignments to Title, CloseButtonText, XamlRoot and Style. Show becomes ShowAsync().AsTask(), which works with both the awaited and the fire-and-forget paths. The delay becomes Task.Delay, which needs System.Threading.Tasks, with the same ArrayStore.GetInt(204) value. The formatter becomes result.ToString(format) with the same looked-up format string. The back command is executed directly with a null parameter. The confirmation dialog is created with new ResetDualSenseEdgeDialog(). I'm leaving ActionScheduler.Run, DataContextSetter, ContentDialogFactory.Create, DialogSource.GetResource and ReportAppender.Show alone. Their semantics are less obviously trivial, and this pass is only about the wrappers I'm sure of.

I also considered a smaller step: rename the misleading helpers but keep them. That leaves the indirection in place for no benefit, since each helper wraps exactly one member access. Removing them outright fits what's happening in other views. AccessoriesDialogPresenter is getting dialog.XamlRoot, CloseButtonText and ShowAsync().AsTask() in the same way, and TextUtilities is moving to text.Length.

Ordering and awaiting must be kept exactly. The delay still runs before the result check, so the confirmation dialog stays up the same time whether the reset fails or succeeds. The failure dialog stays unawaited, so the error report is appended straight away. On success the RaisePropertyChanged calls and the back navigation still come before awaiting the success dialog. ResetDualSenseEdge still clears IsResetInProgress and stores the new dialog in resetDualSenseEdgeDialog before showing it without awaiting.

The formatting change needs care. The old call took result by ref. I'm assuming it was a plain Int32.ToString(format) and never wrote back to result. If it mutated result, later uses would differ, but on the failure paths nothing reads result after formatting except the report. The exact culture used is worth a look; ToString(format) uses the current culture, which I expect matches. For ResetDualSenseEdgeDialog, new should be equivalent to the provider unless the provider did extra setup, so I need to check ResetDialogProvider.Create before trusting that. The same goes for ContentDialogFactory.Create, which I keep. Once no callers remain, the unused wrappers can be deleted.

A test should check three things. A negative reset result produces a report whose ProfileNameFrom is the code formatted with the same format string as before. The failure dialog gets the expected Title and CloseButtonText and is not awaited. A successful reset raises the three property-change notifications, executes the back command once, and then shows the success dialog. Timing coverage should confirm the delay happens on both paths.